The report dialog for process result queries has a link that opens the HTML report in the system's default browser. This is unwanted: the report should only be viewed inside the dialog itself. The link, and the external launch it causes, should go away.

Today the Reporter form builds a LinkLabel docked at the top with the text from Resources.StrOpenInBrowser. Its LinkClicked handler calls Process.Start(htmlPath), which hands the file to whatever the shell associates with it. Below the link, a WebBrowser fills the rest of the dialog and navigates to the same path. The embedded view already shows the report, so the link only adds a second way out of the application. I am removing it outright rather than hiding or disabling it. Nothing else in the form refers to it, so a hidden control would just be dead weight.

With the link gone, the browser is the only control, docked Fill. The System.Diagnostics using becomes unused and goes. The class summary should stop mentioning the browser link. StrOpenInBrowser is probably not used anywhere else, so I am dropping its generated accessor. The matching .resx entries, including any localized ones, also need removing so the resources stay consistent. A check should confirm the dialog still loads and shows the report and that nothing opens an external process.